The updater's code has misspellings and throwaway names that make it hard to read and search. The shared logging helper on Program is spelled "OutputMessgae". Parameters and fields have names like folerPath, obj, st, so, by, array, ee and dwonloadURL. We want these identifiers spelled correctly and named for what they hold. Behaviour, log text and output must stay exactly as they are.

In this decompression helper, two of the failure paths log through Program.OutputMessgae. Those paths are "DeCompress File Failed." and "DeCompress File Not Exsit.". Since the helper's name is being corrected on Program, every caller has to move to OutputMessage in the same step, or the build breaks. That covers this file, SetupHelper, the download class and Program itself. RunProcess also builds the 7z.exe path in two steps, with a local `filename` and a second local `fileName` typed as `String`. I'll fold that into one `string fileName` built straight from BaseDirectory and "7z.exe". The catch variable `ee` becomes `ex`, matching the `ex` already used in SetupHelper.

I'm leaving the message strings alone, including "Exsit" and the DwonloadProgress-style enum members. Other code may match on that text, and renaming enum members would spread much further than an identifier cleanup should. Nothing here changes runtime behaviour, so the real check is a clean compile with no remaining OutputMessgae references. A test could confirm that a missing 7z.exe still appends the same "7z.exe is not exists: " message, and that a process failure still appends "Run process failed: " followed by the exception text.